In CameraBlendBox, the code that works out how far the player sits across the box, and the code that checks whether the box is marked as a trigger boundary, uses placeholder names such as vector, num, component and flag. Anyone tuning camera blends has to decode these lines to follow them. The locals should have names that say what they hold, so the logic reads clearly, with no change to how the camera behaves.

The weight method turns the player's world position into box-local space with worldToLocalMatrix.MultiplyPoint. It then takes the component for the chosen blendAxis (localX, localY or localZ) and runs it through Mathf.InverseLerp from -0.5 to 0.5 to get a weight. The comment already says the centre gives 0.5, yet the values pass through locals called vector and num, which say nothing. Further down, the Annotation lookup is held in component, and the check against Annotation.Type.CameraBlendBoxTriggerBoundary is held in flag. Both names hide what the code means. I plan to rename them to localPlayerPos, weight, annotation and isTriggerBoundary.

I'm only renaming, not restructuring. Turning the if/else chain into a switch or returning straight from each branch would also read better, but it widens the change and brings in a risk of changing behaviour. With plain renames the 0f default for an unmatched axis stays the same, as do the clamp from InverseLerp and the null-safe (bool)annotation check. These are locals, so nothing outside the method depends on them. I still need to confirm that every later use of flag and component in the same method, past the blendFromThisBoxRef null check, gets renamed too, or it won't compile. No new test is needed. Existing behaviour should hold, and it's worth checking that a player at the box centre still gets 0.5.